Exporting line files a second time to the same place fails. When Shp, CAD (dxf), GML, Gpx or Mapinfo output is ticked, the tool moves each finished folder next to the chosen output name. If a folder from an earlier export is already there, the move throws and the run never reaches the "已经生成" message. Users should be able to regenerate over a previous export without deleting folders by hand. In the same pass, the line-height choice in the form should take effect, and each description table should take its values from the configured start row.

Today, after the KML is written, each ticked GIS format goes through the same steps. It calls gisconvert.convertGisFile into a per-format target folder: targetShpFolder, targetCadFolder, targetGmlFolder, targetGpxFolder or targetMapinfoFolder. Then Directory.Move renames that folder to the output file's directory plus the file name without extension, with a suffix such as "Shp线文件" or "CAD线文件". Directory.Move refuses to overwrite an existing destination. So the second export under the same name stops at the first ticked format and throws. Nothing after that point runs, including button5.Enabled = true and the confirmation message.

The cause is clear: the destination folder from the previous run is still there. I could pick a fresh destination name each time, such as a numbered suffix. That would pile up stale folders and break the predictable naming users rely on. I could also copy over the existing folder file by file, but old files that the new export no longer produces would linger and mix with the new output. A clean replacement is what users expect from "generate again". So I want one small private helper that deletes the target recursively when it exists and then does the move. All five branches call it, so the rule lives in one place and doesn't get copied five times.

There are edge cases. The recursive delete removes anything the user put inside that output folder. That is acceptable because the folder is, by name, this tool's output for this file, and the comment on the helper should say so. If a file from the old export is open in another program, the delete throws. That is the same kind of failure as now, just at a different step, and I won't add handling beyond what is there. If a plain file rather than a folder happens to have the target name, Directory.Exists is false and the move still fails. I'll leave that alone.

Two related settings problems sit in this file. First, LineHight is never read from comboBoxLineHight when the other values are collected next to LongitudeColumn and LatitudeColumn, so the user's choice is ignored. Reading its SelectedIndex in that block fixes it. Second, the description table indexes dataGridView1 with aa for the row. What aa refers to at that point is unclear, and the table should reflect the configured start row. I'll index with LonLatStartRow - 1. LonLatStartRow is already the textBox6 value minus one, so the index ends up two below what the user types. I need to check that against which row the grid actually holds for the header and first data line.

The other generation path has the same two problems. It collects settings without reading comboBoxLineHight, and its description loop also indexes the grid with aa. It needs the same LineHight read and the same row index, so both outputs behave alike. Whether that path also moves GIS folders, and needs the helper too, still needs a look.

For testing: export with Shp and at least one other format ticked, then export again to the same name. The second run should finish, show the message, and leave each folder holding only the new files. A run where the target folders don't exist yet should behave as before. Changing the line-height combo box should change the output. The description table values should match the grid row tied to the entered start row.